The world test for buying from the black market assumes every offer costs exactly the 100 badges it hands the player, and it reaches the merchant through a three-leg walking route. A run whose offer has a different price, or whose room layout shifts a little, fails or checks the wrong thing. The test should walk straight to the merchant and confirm that the player pays the offer's real price.

At present the test unlocks the black-market blueprint, gives the player 100 badges and reads `badges` again from `Player._BadgeMoney`. It finds the priced `offer` with `GetPrice() > 0`, walks to (-1.6, -2), then (-1.6, 1.6), then (-0.6, 1.6), talks with `NPCTalk 1 0.5`, and expects the balance to be `badges - 100`. That ties the amount deducted to the amount granted, which is a coincidence. It only holds when the item on offer happens to cost 100. The detour route is also more brittle than the test needs.

I'll compare against a `price` value instead of the constant. It has to be taken from the offer before the talk, because `offer` is expected to be null afterwards. I'll also drop the re-read of `badges` here so that the baseline comes from wherever `badges` and `price` are set earlier in the test. That still needs a check, to make sure the 100 badges added are counted and cover the price. One `WalkTo(1f, 2f)` should bring the player within talking range of the merchant. I'll also reword the seeding comment to "Seeded: the chest drops an item beside the badges." The test then pins three things: the balance falls by exactly the offer's price, the offer is gone, and `EngineLoop.Exceptions` stays empty.